On Mono, for example when the new CVS tests run under Linux, locating the installed CVS client fails. Building the registry access rule for the current user throws because the account has no Windows name. The failure escapes before the lookup can fall back. Lookup should carry on instead of aborting.

Right now the method creates a RegistrySecurity and adds a RegistryAccessRule for UserDomainName\UserName, granting Delete, before it enters the try block. The try is where OpenSubKey on LocalMachine\SOFTWARE\CVS happens. Per the existing comments, any failure there is traced and the CurrentUser key is still tried. Under Mono the account is not a Windows account, so the RegistryAccessRule constructor throws. Because that call sits outside the try, the exception skips the trace-and-fallback handling and breaks the whole lookup.

The smallest fix is to move the AddAccessRule call inside the existing try, so it fails the same way a failed OpenSubKey does. I could special-case Mono or check the platform first. But the try already expresses "failure here is traced and the next key is tried", so moving the call avoids a second code path. CVSKey stays declared and initialised to null outside the try, and the RegistrySecurity construction also stays there.

A test should pin down that the CVS commands run end-to-end on Linux against a local pserver without this lookup throwing. That probably means sharing, checking out, committing, updating and logging against that server.